When a student sends a text message or an attachment in a support enquiry thread, the message never shows as sent. Once the send finishes, its status is set to "asleep", so the thread keeps showing the wrong state for a message that was actually delivered. Students then cannot tell whether their reply reached support. After a successful send, the message should show as sent, as it does elsewhere in chat. The enquiry detail screen should also keep building against the current student-support service API and the shared models without any type-name ambiguity.

In EnquiryDetailViewModel, both SendNewTextAsync and SendNewAttachmentAsync call the student-support service. Each then sets chatLine.SentOn to dto.TimeSent, sets chatLine.Status to Models.MessageStatus.Asleep and calls sendChatRequest.ChatThreadHasChanged(false). Asleep is the wrong value. The create call has already returned without throwing, so the message has been sent, and the status the UI reads should be MessageStatus.Sent. If the create call throws, these assignments are never reached, so Sent is only set on success. That keeps the meaning honest, and I don't need a separate success check.

I am making the fix in both send paths, because they share the same final lines. I considered moving the status setting into a helper or into the ChatThreadViewModelBase base class. The other overrides in this class, such as ChatLineReadAsync returning a completed task, suggest that each thread type owns its own send behaviour, though. So I am only changing the value in place. The attachment path has a little more to it: for File attachments it first calls RetrieveConversationIdOfFileAttachmentAsync and uses ConversationId as the attachment Id, and for other types it uses null. That logic stays the same. Only the final status changes.

The file also refers to types through a relative Models prefix: Models.Dtos.Chats.ChatLineDto, Models.AttachmentType, Models.MessageStatus and Models.Dtos.Chats.ChatAttachmentDto. Other view-model work is going on under CaldaTia.Core.ViewModels.Dto, and those files reference StudentEngage.Models directly. So a relative Models lookup from this namespace could probably resolve to the wrong place or become ambiguous. I am writing every such reference as StudentEngage.Models.… in full. That covers the override signatures, the AttachmentType comparisons, the new ChatAttachmentDto and the status values. The override signatures have to keep matching the base class exactly, so I need to check that ChatThreadViewModelBase declares those parameters with the same StudentEngage.Models types.

GetEnquiryMessagesAsync on StudentSupportMicroservice probably now takes a third parameter, likely a paging link or continuation. I am passing null at both call sites. The first is the initial load, which already clears NextLink and ThreadHasOlderChats before fetching NumberOfChatLinesToFetch lines, so null there means "start from the newest page". The second is RetrieveConversationIdOfFileAttachmentAsync, which asks for a single message to read its MessageId and formats it with "D". That call must also ignore any paging state, so null is right there too. I still need to confirm in the service interface that null means "no link" and not something else. I also need to check any other callers of that method that this class doesn't touch.

There are some edge cases. RetrieveConversationIdOfFileAttachmentAsync still casts response.Collection to List<EnquiryMessageDTO>, so if the collection is some other type, ConversationId becomes null and a file attachment gets a null Id. I am not changing that here. If image, chatLine or sendChatRequest is null, the early guards return before anything is sent, so the status is never touched in that case.

For tests, I want one check that sending text through a stubbed microservice leaves the chat line with Status equal to MessageStatus.Sent and SentOn equal to the DTO's TimeSent. I want the same check for an image attachment and for a file attachment. A third check should make the create call throw and confirm that the status is not set to Sent and that ChatThreadHasChanged is not called. Finally, a test on the initial load should confirm that GetEnquiryMessagesAsync is called with null as the third argument, even after an earlier load left a NextLink behind.